The GPS time reported for this message loses precision. Time-of-week values late in the week come back rounded by many milliseconds, so timestamps are wrong. The GPS time should keep millisecond resolution across the whole week, because consumers rely on exact epochs.

Right now the message stores time-of-week in a `TypeHolder<float>`, casting `message.tow` to float when it parses. The `GPS` property later multiplies it by 0.001 to get seconds for `GPSTime`. That scaling tells me the raw value is in milliseconds, and a week holds hundreds of millions of them. A float's 24-bit mantissa can only represent integers exactly up to about 16.7 million. Past roughly the first few hours of the week, stored values snap to coarser and coarser steps, tens of milliseconds near week's end. Converting to double inside the `GPS` getter is too late, because the precision is already gone when the value is stored.

The fix is to hold `tow` as a `TypeHolder<double>`, cast to double when parsing, and use a double in the getter. A double represents every millisecond count in a week exactly. I still need to check other uses of `tow` in this file, and whether `TypeHolder` converts cleanly to and from double. A test should parse a message whose tow is near the week's end, such as 604799999, and check that `GPS` yields 604799.999 seconds with `wnc` unchanged. A test at tow 0 would also help.